Loading a skin zip that contains folders currently fails. A folder entry is handled as if it were an image, and so is any file without a dot in its name, such as extra/LICENSE; either one makes the whole load throw. Skin XML that begins with an XML declaration silently loses its colors and vars. Large images can also come out corrupted. Skins should load completely whatever their layout, and the game should not break because of a harmless extra file. Decimal skin vars should read the same under a comma-decimal locale such as de-DE.

The loop in the skin loader skips .wav and .mp3 entries and sends every other non-XML entry to ParseTexture, folder entries included. ParseTexture builds the key with entry.Name.Substring(0, entry.Name.IndexOf(".")). A folder like "extra/" or a file like "extra/LICENSE" has no dot, so IndexOf returns -1 and Substring throws, which aborts the whole skin. I will skip entries where entry.IsDirectory is true, together with the audio files. A dotless file name will be kept whole as its key. A file without an extension should stay loadable, not be dropped, so "extra/LICENSE" registers under that name. The rule that duplicate keys throw stays as it is.

ParseTexture also does a single stream.Read into a buffer sized from entry.Size. Reading from a zip input stream can return fewer bytes than requested, which leaves the tail of the buffer zeroed and feeds LoadImage a truncated image. StreamUtils.ReadFully from SharpZipLib loops until the buffer is full, so I don't need to write my own loop. ParseXml walks doc.ChildNodes[0]. When the file starts with an XML declaration, that first node is the declaration, which has no children, so nothing is read. DocumentElement always points at the root element. The same ChildNodes[0] pattern appears in the localization loader, in Util.LoadXmlElements with its doc comment, and in the marketing promo parsing. I'll switch all of those too. The float.Parse calls on skin vars in RollingBackground and Level need InvariantCulture.

The test should copy the shipped skin and add a "extra/" folder entry, a dotless "extra/LICENSE" file and a COLLISION_OFFSET var of 0.5. It loads the copy under de-DE. Then it asserts that "extra/LICENSE" is a texture, that "extra/" is not, that btn_jump is still present, and that the floor colliders are offset by 0.5. Finally it restores the culture and the original skin.